In the results screen, the counter that tracks star animations still in flight is named as if it counted finished ones. This misleads anyone reading the star sound choice or the running total display. Readers should be able to tell from the name alone that it holds the number of star tweens yet to land. Behaviour must stay exactly as it is.

The field `_starAnimsDone` is set to `stars` when the results are shown. Each call to `OnStarTweenDone` decrements it, so it actually holds how many star tweens have not yet landed. The comment above the assignment already says it counts the pending tweens. Two places read it. `OnStarTweenDone` plays `StarSFXA` while the count is still above zero and `StarSFXB` once it reaches zero. `RefreshTotalStarCount` subtracts it from `StarsCollected` so the total ticks up as each star lands. With the current name, both read backwards: "done greater than zero" and "collected minus done" look wrong even though they are correct.

I'm going with a plain rename to `_starAnimsPending`. Flipping the counter to count completed tweens upward would match the old name, but it would mean rewriting the condition and the subtraction around a different base value, which risks changing behaviour. The field is private, so the rename stays inside this class. I still need to check for anything that names the field by string, such as inspector serialisation; that probably doesn't apply to a private non-serialised int. Any test should confirm the same sound order and the same displayed totals as before.